The training list screen's code is hard to follow and does pointless work. In the item-click handler, the selected training is held in a variable called `audit` and the in-progress attempt in one called `training`, so it is easy to confuse which ID goes where. Collections are copied to lists over and over just to be counted or passed on, and the repositories are queried through a generic call that is not needed. I want this cleaned up so the names say what they hold and the extra copying goes away. Behaviour, including the intent extras, must stay exactly as it is.

Right now the screen setup loads trainings with `_repo.Get<Training>().ToList()` and counts completed attempts by filtering `_repo2.Get<PersonTrainingAttempt>()`, materialising a list, then calling `Count()`. The empty check calls `data.ToList().Count` on something that is already a list, and the adapter gets `items.ToList()` even though `items` was just built with `ToList()`. The refresh path in the dialog callback repeats the same pattern. None of these copies change anything except cost and noise.

The bigger readability problem is in `List_ItemClick`. The selected `Training` is called `audit`, which looks left over from some other domain, and the open `PersonTraining` row is called `training`. So the intent line `PutExtra("trainingId", training.Id)` reads as if it sends the training ID, when it really sends the attempt's ID. I'll rename `audit` to `training`, the attempt lookup to `attempt`, and `pa` to `newAttempt`. I'll leave the extra's key as `"trainingId"`, because `CompleteTrainingActivity` reads it by that name and renaming it would be a behaviour change that reaches outside this file. With the new names, anyone reading the handler can at least see what the value really is.

For the repositories I'll call the plain `Get()` on both, as the code already does in several places, for example `_repo2.Get().Count(...)` inside the `TrainingModel` projection. The `data.Count` property check only compiles if `_repo.Get()` returns a type that has a `Count` property, such as a list. That is probably `List<Training>`, since the existing `_repo.Get().ToList()` in the click handler hints at a collection, but I still need to check the repository's signature. If it returned an `IEnumerable`, I'd need to keep one `ToList()` there. I also need to confirm that `_repo2.Get()` and `_repo2.Get<PersonTrainingAttempt>()` resolve to the same data, because the old code uses both forms.

Where a count follows a filter, I'll use `Count(predicate)` directly. In the click handler I'll look up the training with `FirstOrDefault` on `_repo.Get()` instead of copying it to a list first. I'll drop the unused index parameter from `Select((b, i) => ...)`. The three toasts stored in locals just to call `Show()` become chained calls. In the activation request, I'll rename `request` to `response` and `response` to `body`, and `jsonoutput` to `activation`, because the old names had the HTTP message and the payload swapped. The `using` declaration stays on the `HttpResponseMessage`, so disposal is unchanged. In the menu-width code, `linearLayoutParam` becomes `menuListLayoutParams`, because it holds `RelativeLayout.LayoutParams` for `menuListView`.

The edge cases are all about keeping behaviour identical. Every predicate stays the same. The "every fifth completed attempt" check still uses `counter > 0 && counter % 5 == 0`. The new attempt's number is still the count of existing attempts plus one. The re-query after `Insert` stays, so the intent still picks up the stored row. The cleanup doesn't try to change how a missing training is handled after `FirstOrDefault`.

For verification there is probably little automated coverage of an Android activity, so I'll rely on a build plus a manual pass. The list should load and hide trainings with no questions. An empty store should show the syncing toast. Tapping a training with no open attempt should create exactly one attempt, and tapping it again should resume that same attempt. The ID passed to `CompleteTrainingActivity` should be the attempt's ID, not the training's. The refresh after a sync should repopulate the list the same way as the first load.